The enemy ship AIs run their logic in fixed 0.01 s ticks, yet their timers, shrink-when-sucked, search spin and evasive turn each advance by only one frame's worth of time per tick. As a result, barrier timing, activation delay, shrinking and rotation come out slower than their per-second rates and depend on frame rate. These should follow real elapsed time no matter how fast the game runs.

Tempo in Nave04IA adds Time.deltaTime to tempoBarr and tempoAtivar, and uses Time.deltaTime to shrink the ship while sendoSugado is set, to spin it at 500 per second while ativo is false, and to turn it by veloRot once tempoBarr reaches 1. The tick gate probably sits in Update, as it does in Nave08IA: delayExec accumulates deltaTime and logic runs once it reaches 0.01. The Nave08IA comment notes that inside a tick deltaTime is still only the last frame's value, not the time since the previous tick. At frame times under 0.01 s, several frames pass between ticks but each tick adds just one frame's delta, so everything runs slow and the pace shifts with frame rate.

The fix is to scale by delayExec, which is the time accumulated since the last tick. I will use it everywhere Tempo currently uses deltaTime, and do the same in Nave03IA, 05, 08 and 09 so all ships agree. The Nave08IA and Nave09IA comments will need rewording. I still need to confirm that delayExec is reset only after Tempo runs, otherwise it would read as zero. A test should pin down that tempoBarr reaches 1, and that a scale-1 ship shrinks to nothing, after about 1 s of real time whether the game runs at a high or a low frame rate.